The interpretation profile style names "CYTEZA_Interpretation_Standard" and "CYTEZA_Interpretation_Edit" are typed out as string literals in several places, including the cross-section default settings and the style export. These names need one authoritative definition so the places that use them cannot silently drift apart.

Today, when the named objects dictionary holds none of the keys in xrecordList, the cross-section settings code looks up "CYTEZA_Interpretation_Standard" and "CYTEZA_Interpretation_Edit" by literal name through StyleManager.GetExistingProfileStyleId. It assigns each one to ProfileStyle or SelectedProfileStyle only if the id is not ObjectId.Null. The style export repeats the same literals twice each, once in the Contains check and once in the indexer. A typo or rename in any one of these spots would make the lookup quietly return null or skip a style, and nothing would flag it.

I'll define the names as constants on StyleManager, INTERPRETATION_STANDARD_PROFILE_STYLE and INTERPRETATION_EDIT_PROFILE_STYLE. StyleManager already owns the lookup, so it is the natural home rather than a local constant per file. I'll swap every use in both files. The values must stay exactly the same strings, so behaviour doesn't change, including the null-id fallback. A test can check that each constant equals its old literal, and other callers still need a search for leftover literals.